The Module4 QA diagnostic works out the licence server address twice. It checks the two environment variables MINONOR_LICENSE_URL and REVITOPS_LICENSE_URL and falls back to a placeholder default, once for the main service and again for the offline-grace service. The two copies can drift apart, so the two services in one run could end up talking to different servers. The address should be worked out once, so both services agree, and behaviour should otherwise stay as it is today.

Today the routine builds `serverUrl` from the `serverUrl` argument if one is given. Otherwise it tries MINONOR_LICENSE_URL, then REVITOPS_LICENSE_URL, then the placeholder default. Further down, the offline-grace block builds `offlineUrl` by repeating the environment-variable chain and default inline, without the argument. `offlineUrl` is then used for both the `LicenseClientConfig` and the `FloatingLicenseClient` with the two-second timeout. The duplication is the only problem. If someone changes the variable order or the fallback in one place and not the other, the two services quietly split.

I'll resolve the environment chain once near the top into a local, `configuredLicenseUrl`. `serverUrl` becomes the argument or that local, and `offlineUrl` just takes the local. I'm deliberately not pointing `offlineUrl` at `serverUrl`, even though it sits right there. That would change behaviour by making the offline service follow the argument override, and this cleanup is meant to be behaviour-neutral. Whether the offline path should honour the override is worth a separate look. The precedence stays the same for both paths: the argument first, and only for the primary, then MINONOR_LICENSE_URL, then REVITOPS_LICENSE_URL, then the default. A test should pin this down. With no argument, both services should get the same environment-derived address. With an argument, only the primary should change.